A level's MemberProperties holds every DIMENSION PROPERTY that comes back for a member. That mixes the intrinsic ones every member carries (MEMBER_CAPTION, PARENT_UNIQUE_NAME, LEVEL_NUMBER, KEY0 and so on) with the attributes actually defined on that level. Callers that want to show or export a level's own properties have no way to ask for just those. We need a way to get only the level-specific properties, with the standard intrinsic ones filtered out.

Today the level data class exposes Properties and MemberProperties as dictionaries of PropertyData. Nothing tells the server-wide intrinsic properties apart from user-defined ones. Anything that lists member properties, such as a grid tooltip or an export column set, would show the whole intrinsic set. I want a method on the level that returns the MemberProperties values minus those intrinsic names. A fixed list of the standard intrinsic names covers most of them. The member key columns are numbered (KEY0, KEY1, …, or just KEY), so I match those with an anchored case-insensitive pattern instead of listing them. Names can come back in varying case, so I upper-case before the lookup. I could filter on the schema rowset's property type or origin instead. The metadata provider does have a MemberPropertyType constant, but MemberProperties here is already keyed by name and may not carry the origin. Filtering by name stays local to this class.

One edge case: a user attribute that happens to be called "Description" or "Name" gets dropped. I accept that. MemberProperties being null would throw, and I still need to check whether callers always fill it. A test should pin that KEY, key0 and KEY12 are excluded, that lower-case intrinsic names are excluded, and that a name like KEYWORD is kept.